In LoadSE, the local boolean read from the OPTIOIN_DORVANEX_RECORD player preference is named as if it meant "low latency". It is then negated and assigned to androidUseLowLatencyVoicePool. Anyone reading it thinks low latency is being switched off exactly when it was asked for. The variable should be named for the option it actually reflects, with no change in behaviour.

The flag is true only when the PLAYERPREF_NAME.OPTIOIN_DORVANEX_RECORD key exists and its stored int is greater than zero. Later, when the SE sources are first created, each CriAtomSource gets androidUseLowLatencyVoicePool set to the negation of that flag. So low-latency voices are used unless the recording option is on. The logic is coherent, but the name lowLatency says the opposite of how the value is used. Reading "!lowLatency" suggests a bug, and someone could "fix" it by dropping the negation.

I'll rename the local to optionDorvanexRecord and update its one use inside the creation loop. I'm keeping the negation and the condition exactly as they are. I'm not flipping the variable's meaning to keep a "lowLatency" name, because that would mean inverting the condition itself, which is a riskier edit for a pure readability fix. The identifier is local to LoadSE, so nothing else needs updating. The misspelled OPTIOIN constant belongs to PLAYERPREF_NAME and stays untouched. Behaviour is unchanged, so an existing check would at most confirm that androidUseLowLatencyVoicePool is false when the preference is greater than zero, and true when it is zero or missing.